Tests that share the game test base leak game-wide static state into later tests. A test that ends mid-load can leave the loading screen's flag set. A co-op stage can leave its enemies' cached stats (levels with no EXP) behind. Either can break unrelated tests that run afterwards. Every test should start from a clean state without each suite patching this itself.

The base constructor already resets several statics: it clears Account's instanceAccount by reflection, nulls Global.nextScene, sets DestroyLoadingImmediate and calls Host.Reset. It does not touch LoadingScene's private static oneTime. BossCaveTests works around that in its own constructor, and the host resets no game statics. Now BossCave tests also build a co-op scene. That fills ModelEnemy.EnemyInfo and BossInfo with entries that lack EXP, and a later battle test would probably read those stale entries. So the cleanup belongs in the shared base, next to the existing Account reset, and not in each suite.

I reset oneTime to false through reflection with NonPublic|Static, as the suite did, and then clear both ModelEnemy dictionaries. After that the suite's own oneTime reset is redundant and can go. A test should pin down that a test run after a co-op stage sees enemy stats with EXP. It should also pin down that a test run after one that was cut off mid-load can still load a scene.